When the Mustang/veraPDF engine does not finish its run on a ZUGFeRD or XRechnung PDF, the processor still records the PDF/A-3 and CII checks as if they were executed. An engine failure then shows up as an invalid invoice. An incomplete tool run should be reported as a tool error, not as a failed or passed validation, so users are not misled about the invoice itself.

Right now, after `engine.RunAsync("zugferd",…)` the processor adds the PDF/A-3 check and, unless the input is XRechnung, the CII check, and hardcodes their second argument to true, which I read as "executed". The results come from `pdfValid` and `mustang.Accepted`. If the engine aborts, the report is probably empty or partial, so `pdfValid` becomes false. The invoice then looks like it fails PDF/A-3 or Schematron when really nothing was checked. The run result already carries `mustang.Completed`, so the fix is to use it. Each check's executed flag becomes `mustang.Completed`, and its result is ANDed with it, so a check that did not finish cannot count as passed.

Marking the checks alone is not enough. Processing would still continue into the XRechnung/KoSIT run and the later status logic, which would probably derive a fachlich negative status. So right after recording the checks I return early through `Fail(EInvoiceStatus.ToolError, …)` with a German message. The message says neither a positive nor a negative validation was reached. The checks are added before the return, which I assume keeps them in the result for diagnosis, but `Fail` is worth a look to confirm it keeps `checks`. Tests should cover an incomplete Mustang run: the status is ToolError, both checks are recorded as not executed and not passed, and no later check runs. A completed run should behave as before.